The doc comments in the network code point at things a reader of the source cannot follow. They cite section numbers of internal plans and code reviews, a design-record path, invariant IDs such as INV-NET-09, and labels like CON‑C. Someone working in the code has no way to look these up, and they go stale as the documents change. The comments should keep the actual explanation: why Relay is used, how endpoints are chosen, where chat routing goes and who holds authority. They should just no longer depend on those external references.

The class summary for the Relay-based session provider opens by citing design-records/internet-session-plan.md §4.3. It names "§5.2 B안" for the dedicated-server option and tags IpSessionProvider with "(CON‑C)". The SelectEndpoint summary cites "플랜 §9.2" and closes with "(INV-NET-09)". The surrounding sentences already say what matters without these: Relay opens the inbound path so the host keeps running on the owner's PC at zero cost, only the transport differs from IpSessionProvider, and dtls is the default with a WARN when falling back to the first endpoint. So I can drop the references and leave the meaning intact.

I could try to fix the references by updating paths or linking to a current location. That keeps the dependency alive, though, and the section numbers would drift again. Deleting them is simpler. Where a sentence reads oddly without the reference, I only smooth the wording. The claims stay as they are, including the warning that an endpoint may be blocked on this network, so a transport failure must not be hidden behind the code's own validation.

Other files carry the same pattern. RoomChat cites "코드리뷰 2.07 §8.10", "§9.4 원칙 6", "§8.12", "§8.11-I" and "INV-NET-08" in its summaries and inline comments, and it needs the same cleanup. Further files probably need it too, and I should search the tree for the § and INV- markers. This is comment-only, so behaviour does not change and there is no test to write. Compiling is enough, plus a check that no references are left.